The attendance report builds its checked-attendance statement and its attendance totals from the employees checkbox list, when it should use the checked bill sources. It should take the items the user checked there, so the statement and totals match the user's selection.

Both BuildCheckedAttendanceStatement and BuildAttendanceTotals walk CBEmployees.CheckedItems. They collect each checked item's Text into a list that drives the statement or the totals. The selection these builders are meant to reflect is the one in BillSourceCheckBoxes, so they currently read the wrong control. This probably gives a filter that doesn't match what the user ticked, or an empty one if nothing is checked in the employee list. The fix is to change the source collection in both loops and keep the rest of each method as it is. I'm not adding a shared helper, because each method already has its own small loop and the point is just to read the right control.

Related renames are happening in this form (MissingPoints, CmbSetting, LblEmployee and others). I still need to check that BillSourceCheckBoxes is declared and populated so both references resolve. A test should check these cases:
- Checking certain bill sources gives exactly those texts in the statement and the totals.
- Checks in the employee list have no effect on either.
- Having nothing checked still works.